Two count queries in the database commands fail once a count passes the 16-bit integer range: a count of 40000 throws OverflowException, and the catch block rethrows it. Both should return any count that fits the int result instead of failing on large tables.

Both methods run a command through CommonHelpers.ActiveSession.GetDataTable. When exactly one row comes back, they read the count column with Field<Int64> and pass it through Convert.ToInt16. The existing comment already says the trouble: anything above the Int16 range throws OverflowException, and the catch rethrows it, so large tables break the caller. The task suggests result is an int. Narrowing to Int16 and then widening back into it makes no sense, so the fix is to convert with Convert.ToInt32 in both places and reword the comment to match.

I am keeping Field<Int64>. The comment says the column has to arrive as a 64-bit integer, and changing how it is read is a separate question. Counts above Int32.MaxValue will still overflow and rethrow, but that is much rarer. I should check that result really is declared int in both methods. A test should check that a count of 40000 comes back intact from each method.